The test harness keeps its checkpoint and key tiles in a string-keyed dictionary, so tests must cast and look tiles up by name. Flag state is reported only as a bracketed list of names. Tests should reach the tiles directly, with typed access, and see each checkpoint's flag state explicitly.

At present Program builds a Dictionary<string, ActionTile> named tiles holding "key", "first" and "second". Step looks up the argument in that dictionary, and it reports flags as a bracketed list of the names whose Checkpoint flag is active. The test ReenabledCheckpointShowsFlagIfCurrent therefore loops over tiles.Values and casts tiles["first"] to Checkpoint to read its flag. That is clumsy. An empty list like "[]" also says nothing about which checkpoint is off. I am replacing the dictionary with public typed fields: key, first and second. Step then resolves its argument by reflecting on the field name and sends the trigger if the field is an ActionTile. Otherwise it falls back to parsing a game state, as it does now. Flags are printed as two booleans in a fixed order.

In the test, the expected "[first]" becomes "flags True False". The loop that disables and re-enables tiles now covers just first and second, and the assertion reads level.first.flag directly. The test should still pin down the behaviour itself. After the checkpoints are disabled and re-enabled, first's flag is off. Stepping to the level state shows first's flag on again and second's flag off.